Several test classes each hand-roll the same routine to put operator settings on the fake server for one test and take them back afterwards. The copies differ: some merge JSON and some replace it, some restart the app and some don't. One shared, disposable way to apply and undo server settings is wanted, so tests behave consistently and stay short.

In this referral test I add an ACCOUNT setting with WaitSmsTime 2 straight into State.Seed.Settings under the state lock and bump the Config version. A finally block then removes every ACCOUNT setting and bumps the version again. That drops whatever ACCOUNT the seed already held instead of restoring it, and nothing restarts the app around the change. The other tests have their own versions of this: Theme with a _seedTheme field, WithSettings with Setting, and a private Settings with an Undo class. I want one AppFixture.Settings that returns an IDisposable, so each caller can just write a using block.

The fixture version has to cover what all the callers need. For JSON objects it merges into the old value and keeps DataType 4. For plain strings it uses DataType 1. A null value removes the setting. It restarts the app both when the settings are applied and when they are undone, and on undo it puts back the old entries rather than leaving the key missing. The favourites test now waits for BookingPage itself once the settings are applied, and on undo no caller waits for it any more. A test should check that a pre-existing ACCOUNT setting is back after dispose.